Ground creatures (carnivores, hostile creatures and the Tokar) have no action behind the navigate intention. Anything that asks them to navigate to a target, such as exploring, has nothing to run. They should be able to path across the ground to a target like the other creature types.

Today the ground carnivore table maps explore, wander, move, navigate-to-moving, threat handling and flee, but it has no IIntentionNavigate entry. Its summary even says it has "no navigate entry". So a ground creature whose behaviour asks for a navigate child gets nothing. The new AIActionNavigateGround plans a NavMesh path and follows the corners through IIntentionMove children. Mapping IIntentionNavigate to it here, next to the move mapping it depends on, closes that gap. I'm registering it in the mapping table rather than having explore call move directly, because the table is where each creature type picks its concrete actions. The same line goes into the hostile ground creature and Tokar tables, and the doc comment should now say ground actions are added instead of "no navigate entry".

If no path can be found, the navigate action marks itself Impossible and the creature stays where it is. That failure must not throw. A test should build a hostile ground creature with no navmesh and run it for some frames. It should check that the current intention is AIActionExploreGround and that the log has no exception.